The sequence for pressing a key in the simulated game (hold it down for some frames, release it, then run one more frame) is written out by hand in more than one place, once in the Night3D tests and again in a console script. It should exist once, in the shared game helper, so that tests and scripts press keys the same way.

Right now Night3DTests has a private static PressG(int frames). It calls Engine.Hold("g", true), runs Game.Run(frames), calls Engine.Hold("g", false), and then runs one more frame. The console script that toggles the flashlight spells out the same four calls inline, with a single frame of holding. The steps are the same in both places, and only the frame count differs. If the release-then-tick timing ever changes, both copies would need to be updated together. I'm moving this into the Game helper as Press(string key, int frames), since Game already owns Run. Taking the key as a parameter means it isn't tied to "g".

In the test, PressG(10) becomes Game.Press("g", 10) and PressG(1) becomes Game.Press("g", 1). The script's loop body becomes Game.Press("g", 1). The trailing Run(1) after release has to stay, because the flashlight assertions probably depend on that extra frame. The existing flashlight test already checks the behaviour: after a 10-frame press lighter.enabled is true, and after a 1-frame press it is false again.